In the system tools helpers, the local names in the attribute-walking methods are misleading. The collections used to walk a directory tree are named as stacks, but they are FIFO queues and the walk is breadth-first, which the nearby comment already says. In the stream-to-file copy helper, the output file stream has a short name that reads like a StreamWriter. Anyone reading or changing these methods has to stop and work out what the collections really do. The names should match what the code does, with behavior left exactly as it is.

AddAttributes and the matching clearing method walk a directory tree with two locals, directoryStack and fileStack. Both are Queue<string>, and the code uses Enqueue and Dequeue on them. The root path is enqueued first. Each dequeued directory has its subdirectories and files enqueued, and then its attributes are changed, ORed in one method and masked with the complement in the other. Once every directory is done, the file queue is drained and each file gets the same change. The comment in AddAttributes already says these are FIFO queues doing a breadth-first walk, so the names contradict both the types and the comment right above them.

The misleading part is the "Stack" suffix. A reader who trusts the name would expect last-in-first-out, depth-first order. That expectation matters if someone later reasons about the order in which directories are touched. For example, they might think a child is processed before its siblings, or be tempted to "fix" the code by switching to Stack<T> so it matches its name. I'll rename the locals to directoryQueue and fileQueue in both methods so the names, types and comment agree. The stream copy helper has a similar small issue. Its FileStream is named sw, which suggests a StreamWriter even though the code writes raw bytes with FileStream.Write. Renaming it to outputStream pairs it with inputStream and makes the loop read plainly.

The other way to make the names and the code agree is to keep the names and swap the collections to Stack<string>. That would change the traversal from breadth-first to depth-first. It would change the order in which directory attributes are set, and it would make the comment wrong. Nothing suggests the order is unwanted, and this is meant to be a pure readability fix, so the names change and the types stay. I also won't merge the two near-identical walks into a shared helper here. That is a larger refactor, and it would blur what is otherwise a mechanical rename.

Every use of the renamed locals is inside its own method: the declarations, the initial Enqueue of fileSystemInfo.FullName, the Count checks, the Dequeue calls, and the Enqueue calls in the foreach loops. Nothing outside those method bodies can refer to them. I need to catch every occurrence so the code still compiles, including both while loops in each method. The FileStream rename covers its declaration in the using statement and the single Write call inside the read loop. The loop condition on inputStream, the 4096-byte buffer, and the FileMode.CreateNew/FileAccess.Write arguments stay untouched. The comments already say "queues", so they need no edits.

Behavior is meant to be identical, so existing tests should pass without modification. If coverage is thin, a useful test builds a small nested directory tree with files and calls AddAttributes recursively with a flag such as Hidden or ReadOnly. It then asserts that the root, every subdirectory and every file carries the flag while their other attributes are kept. A second test does the same for removal. A copy test should confirm that the output file's bytes match the input stream, including a length that isn't a multiple of the buffer size.